Each test class in the ConsoleManager test project does its own setup. It creates a temp program folder with a vts/data subfolder, points CMSystem at it, reconnects the data file and loads cluster info. Each class also carries its own copies of the reflection field reader, the message-box answerer and the UI wait loop. PanelTests repeats all of this again, and its copies have drifted from the others. The wanted outcome is one shared set of these basics that every test class uses, so they behave the same everywhere and a fix only needs making once.

Today the PanelTests constructor builds a GUID-named folder under the temp path and creates vts/data inside it. It sets CMSystem.SYSTEM_PATH to that folder, then calls ReConnection and InitClusterInfo on the CMConnection instance, and the log path is set from SYSTEM_PATH. The class also defines its own helpers. Get looks a field up only through the object's own type, so private fields declared on base types are missed. Answer runs a 50 ms timer that clicks OK on any MessageBoxForm and collects msgbox_text. WaitFor pumps DoEvents up to 100 times at 50 ms intervals and then asserts. DeviceTests and ViewTests carry near-identical folder setup and their own reflection and box handling, so the same logic lives in several places.

I'm moving these into a shared static helper class. Its NewProgramFolder(prefix) creates the folder, sets SYSTEM_PATH, reconnects, initialises cluster info and returns the root. PanelTests then calls NewProgramFolder("cmpanel-") and keeps root for Dispose. It still sets SYSTEM_LOG_PATH afterwards, from the SYSTEM_PATH the helper has just assigned, so the order still works. The constructor keeps its own db field by calling GetInstance; that returns the same instance the helper already reconnected.

With a static using, PanelTests drops its private Get and its Answer. The shared Get walks base types, which is at least as capable as the old one. One thing to check: Answer was internal on PanelTests, so any other caller of PanelTests.Answer has to switch to the shared version. The shared Answer also only presses visible boxes it hasn't handled yet, and matches the button text with "&" stripped, which is slightly stricter than the old any-"OK" match. The local Click helper stays; it goes through Control.OnClick on a field. Its name and signature match the shared Click, but it calls a handler differently. Since the class member wins over the static import, PanelTests keeps its own behaviour. WaitFor becomes Assert.True(Until(condition, 5000)), keeping roughly the same 5 s budget, but with a wall-clock deadline instead of an iteration count.

Testing: the existing panel tests should pass unchanged. The tests also need to show that each test gets a fresh folder and data file, that message box texts still come back joined, and that WaitFor still fails after about five seconds.